Code in the 001 component refers to a set of SNAPSHOT_* fault names (SNAPSHOT_6 through SNAPSHOT_19, SNAPSHOT_BLI, SNAPSHOT_CPUV, SNAPSHOT_DEFAULT and others) on the LIN fault enum. No source here defines them, so that code does not build against this library. The enum needs to provide those names without changing any existing fault codes.

The LIN fault enum currently ends at FLT_HALSAFETY_STOP_MOVEMENT = 0x13. Its members carry small hex codes such as FLT_EXT_COLLISION_SENSOR = 0x11 and FLT_CAN_NOT_FOLLOW = 0x12. The names that 001 uses have no definition and no known device value. I plan to add them as explicit members with chosen values, not remove or rewrite the references. Other enums in this group get the same treatment, so the approach stays consistent. I start the values at 28672 and number them one after another up to 28691. That range sits far above the 0x1x fault codes, so none of them can collide with a real code. I keep a comment saying the values are chosen and do not come from a device. Otherwise a reader might treat them as protocol values. A trailing comma follows the old last member.

These members should never come from parsing a device response. Code that maps raw bytes to this enum, or that uses Enum.IsDefined, probably needs a look. It could otherwise accept 0x7000-range numbers as valid faults. The enum's underlying type also needs checking, because it must hold 28691. Any exhaustive switch over the enum may need a default branch. A test should check three things: every new name exists and has a distinct value, none of them equals an existing member's value, and 0x11, 0x12 and 0x13 keep their current meanings.